The phone-certificate QR dialog never stops polling the service. Closing the form leaves its background threads asking the service forever. Every new QR code adds another polling thread while the old ones keep polling their outdated codes. A single network error is thrown on a worker thread with nothing to catch it, which can take the host process down. Polling should end once its code has been replaced or the dialog has closed, and a communication failure should only mean trying again. Separately, the release handler of the refresh button loads the normal image but never shows it.

Today each call that fetches a new code starts a thread that loops forever. It sleeps two seconds, calls Request, and closes the form once M_Cert is set. GetCertByPhone starts a similar thread with no pause of its own. Request itself is an endless loop. It only returns after a confirmed fetch, and it throws when ServiceCallByJson2 reports a transport failure. Form_FormClosing exists but is empty and is not hooked up in the designer code. So no thread ever learns that the form has gone away, and a thread already inside Request keeps polling the uuid it captured even after the user asks for a new code.

I want one signal for "stop". I'll add a volatile M_Closed field, set it in Form_FormClosing, and wire that handler to FormClosing in InitializeComponent. Without that wiring, setting the flag does nothing. Volatile is enough here because the flag is written once, on the UI thread, and only read by the workers. Each outer loop will run while the flag is false. In the per-code thread, I'll also compare the captured res.uuid with M_Uuid after each sleep and break when they differ, because the newer thread owns polling by then. Request's own loop gets the same two conditions: it stops when Indatabyuuid.uuid no longer matches M_Uuid or when the form has closed. That way a stale thread also leaves the blocking inner loop, not just the outer one. I prefer this to aborting or tracking thread objects. Thread.Abort is fragile, and a stored list of threads would need locking. A flag plus a uuid check keeps the existing structure.

Transport failures are handled in the callers, not in Request. Request already documents that it throws, so each polling thread will wrap the call in try/catch and simply go round again. In the per-code thread the two-second sleep at the top of the loop already paces retries. The GetCertByPhone loop has no pause of its own, so after a failure it needs to sleep a second itself, or it would hammer the service. I'll update its summary to say so. That loop's Invoke of CloseForm also gets a try/catch. Invoke can fail if the form's handle is gone by the time the certificate arrives, and that should not escape the worker.

There are edge cases to watch. When Request returns because the form closed or the uuid changed, M_Cert is probably still null. When the form has closed, the outer loop then re-checks its condition and exits without invoking anything. The per-code thread breaks after its next sleep, once it sees the uuid changed. A close that lands during the two-second sleep still costs one more Request call at most, and Request returns immediately because its loop condition is false.

The button1_MouseUp handler loads erm-btn.png into img and then discards it. I'll assign it to button1.BackgroundImage so the button really is restored before it hides, and adjust the summary wording. The other polling form gets the same treatment, so the approach stays consistent across both dialogs.

A test should open the dialog, close it before any scan, and then have the phone answer the old uuid. After a few seconds nothing should have consumed the answer and no thread should be left running. A second test should refresh the code and check that only the newest uuid is polled. A third should make the service fail once and confirm that polling resumes instead of the process ending.